Several names in the game scripts say nothing about what they are. The barrier type enum in Barreras is called `en`, GameLogic keeps its random drop offset in a field named `n`, and a lambda in Marcador reuses a type name as its parameter name. These should be renamed so the code is easier to read and maintain, with no change in behaviour.

Barreras declares `public enum en { destructor, quemador }`, and its `tipo` field has that type. The scene-building code in Escenas sets `tipo` through `Barreras.en.quemador` and `Barreras.en.destructor`. I am renaming the enum to `tipoBarrera`, so every qualified use has to change with it: the two `Equals` checks in `OnTriggerEnter2D` and the two assignments in Escenas that create "Quemador" and "Destructor". Other scripts, inspector setups or serialized assets may also refer to `Barreras.en`, so I still need to search the project for them. Unity stores enum fields by value rather than by type name, so `tipo` values already saved in scenes should survive the rename.

In GameLogic I'm renaming the field `n` to `traslacion`, since it holds the random offset between `-traslacionMax` and `traslacionMax`. In Marcador the lambda parameter `ScoreEntry` becomes `entry`, because it reuses what is probably a type name. None of these renames changes behaviour, so the only check is that the project compiles and that both barriers still destroy or burn drops as before.